Unqualified references to `GameDataMgr` resolve only through a blanket `using ALDAREX;`. This likely becomes ambiguous or fragile as other namespaces are brought into these gameplay and UI classes. The city unit should name the manager explicitly, with no change in behaviour.

Right now `BigMapCityUnit` imports the whole `ALDAREX` namespace to reach one type, `GameDataMgr`. It uses it in two places. `isSelfCity` compares `roleID` with `GameDataMgr.playerData.ID`, and `GetBuffAdd` reads `GameDataMgr.crossCityWarData.GetOurBuffAddValue(3)`. Some of the related files swap `DRARIRO`/`ALDAREX` imports for `ZMG`, and they spell out `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter`. That suggests that bare names like these probably clash, or will clash, with something in another namespace. I'll drop the `using ALDAREX;` here and write `ALDAREX.GameDataMgr` at both call sites so this file follows the same pattern.

A `using GameDataMgr = ALDAREX.GameDataMgr;` alias would be shorter. The neighbouring files use inline qualification, though, and I'd rather the project read one way. With the namespace import gone, any other unqualified `ALDAREX` type in this class would stop compiling. I still need to scan the rest of the file and fix any I find. The only real check is that it compiles. After that, `isSelfCity` should stay true only for the player's own `roleID`, and `GetBuffAdd` should still return the same buff value for key 3.